NewFunctionNotice subscribes to and unsubscribes from achievement-change notifications using the bare number 6405. The number hides which message is meant and can drift from the real message id. Register by the named message id instead, with no change in behaviour.

In OnEnable the component adds OnAchieveChange for message 6405, and OnDisable removes it for the same literal. The comment also names the message by number. The magic number says nothing about which notification this is. If the id ever changes, this listener would quietly stop receiving achievement changes. The same cleanup is happening elsewhere in the project, for example Mall's mouse listener and the HDTSController tip message, so this file should follow suit. I'll use InterMsg.InterMsgIds.NOTIFY_ACHIEVE_CHANGE in both the add and remove calls, and reword the comment so it stops citing the number.

The main risk is a mismatch between the two calls: the add and the remove must use the same key, or the listener leaks after disable. Both will reference the one constant. I still need to check that NOTIFY_ACHIEVE_CHANGE really equals 6405. I also need to check that it has the same type the old literal passed, so the same AddListener overload is picked and the dispatch key is unchanged. A test should enable the component, send the achievement change, and confirm OnAchieveChange runs. It should then disable the component and confirm the handler no longer fires.